On a consumption tax return by item (061013), the surcharges sheet (061013FJ) never works out its own amounts. Its rows for 地方教育 (2%), 教育 (3%) and 城建 (7%) get a tax base, but their tax and the amount left to pay are not recalculated when the base or rate changes. Taxpayers then see empty or stale surcharge figures and may file wrong amounts. Each row should show its tax as base times rate, rounded to cents, and what is left to pay as that tax less relief and amounts already paid, as XF047's surcharges (061013048) already do.

The surcharges section overrides `CalculateGrid`, but the body is empty. Its comment says there is nothing to derive. That is wrong: `ynse` follows from `jsyj` and `sl1`, and `bqybtse` follows from `ynse`, `jmse` and `bqyjse`. XF047's surcharges (061013048) compute exactly these, so I will use the same formulas and the same rounding. Copying one known-good rule beats inventing a variant for one return. The tax is `Report.Round(ToDecimal(jsyj) * ToDecimal(sl1), 2)`, and the amount to pay is the tax minus `jmse` minus `bqyjse`, using `Report.ToDecimal` so blank cells count as zero.

There are two triggers. A change to `jsyj` or `sl1` recomputes `ynse`. A change to `ynse`, `jmse` or `bqyjse` recomputes `bqybtse`. This relies on the cell-changed path calling `CalculateGrid` again when I set `ynse` in code, so the second rule fires. I still need to confirm that in the base class.

The relief check "BFJ第1减免税额不能大于本期应纳税额！" in the forms tests used `jmse` = 5. That only exceeded a tax that was never computed. Once row 0 has a real tax, 5 is probably too small, so I will raise it to 100 to keep that prompt firing.

For the gateway test on 91310115MA1GW00022, after typing the goods I will read `GridView1` from the 061013FJ return. For each of the three rows, I will assert that `ynse` and `bqybtse` equal the total tax times 0.02, 0.03 and 0.07. That assumes the base is filled from the consumption tax total, there is no relief or prepayment, and the products are exact in cents.